When the HUD's canvas scale changes after the grid has been laid out, the resized cells come out wrong. They are sized against a screen measurement taken under the old scale. Cells should keep their intended size at any HUD scale, including when the scale changes later.

Right now the first time a part is measured, BasePixels stores OnScreen(measured).width. That is a screen-space width, so it already includes whatever canvas scale applied at that moment. Later, localScale is set from pixels / BasePixels. If the HUD's scale then changes, for example back to 1, the stored width still reflects the old factor and every cell is off by the ratio between the old and new scales. The fix is to store the width in the HUD's own pixels by dividing it by Scale() when it is remembered. Then, whenever the ratio is computed, multiply it back by the current Scale(). The remembered value stays independent of scale, and the live scale is applied every time, so later changes are followed. I prefer this to re-measuring whenever the scale changes, because that needs change detection. One edge case is Scale() returning zero, which would need a look, but Scale()'s body should rule that out. The comment on BasePixels needs to say the value is now in HUD pixels. A test should lay out the grid, set Canvas.scaleFactor to 1, wait a couple of frames, and check that the rows are positioned for the new scale.